The registry-backed settings helpers open a RegistryKey under the current user's settings key on every read, write and existence check, and never release it. Every settings access leaks a handle to that key, and long sessions pile them up. Each helper should release the key it opens once it has read or written its value. The values stored and read back, and their formats, should stay exactly as they are now. The same leak appears in a sibling settings class with the same read and write helpers, and both classes need the fix.

Right now IsStored chains Registry.CurrentUser.OpenSubKey(MyKeyName) straight into GetValue and drops the key. The typed helpers for strings, bools, ints and chars do much the same. Each one opens MyKeyName, writable for the writers and read-only for the readers, calls SetValue or GetValue, and returns without closing the key. The handles are probably only released whenever the finalizer happens to run, so frequent settings access keeps handles open for no reason.

For IsStored the expression has no local, so I wrap the open in a using block and return from inside it. The other helpers already keep the key in a local named rk. There I call rk.Close() after the set or get and, for the readers, after the value has been converted (for the char reader, only to an int), before the return. I keep the reads into a local variable so the close comes before returning. I could convert every method to using, which would also close the key when GetValue(Name) is null and ToString throws, or when the conversion fails. I'm keeping the smaller edit that matches how these methods are already written, and the sibling settings class gets the same treatment with its keyToUse locals. The catch is that a thrown exception in a reader still leaves the key open on that path. That may be worth a later cleanup, but it isn't a regression.

The stored formats don't change. Strings stay as String values. Bools, ints and chars stay DWords, with chars written as their character code and read back through Convert.ToChar, and bools read back through Convert.ToBoolean on the int. If MyKeyName doesn't exist, OpenSubKey returns null and every helper still fails with a null reference, the using version of IsStored included, just as it does now. Any calling code that relies on that needs a look, but I'm not changing it here.

A test should write and read back one value of each type through these helpers and check round-tripping, including a char and a bool stored as nonzero. It should also check that IsStored reports true after a write and false for an absent name. If it's practical, it should also do many reads and writes in a loop to confirm the process handle count doesn't keep growing.